Two display bugs in the data set views. A column stays visible when its property name is only a substring of the class's show-property list. For example, "Name" is treated as listed when only "FullName" is. Multi-value reference columns also join the wrong number of values. Visibility should match whole names only, and the joined text should cover every referenced object.

Column visibility comes from checking whether the string returned by vx.GetClassShowProps(csName) contains prName. That string is probably a comma-separated list of property names. A plain substring search matches partial names, so a property such as "Name" counts as shown if "FullName" is in the list. I'll wrap both the list and the name in commas before searching, so only whole entries match, including the first and last entries. This assumes the list has no spaces after its commas. If it does, trimming would be needed, and I should confirm the format where the list is built.

In the reference-joining loop, mString is built by calling fObjectDS.GetValue(ii, fProps[j]), but the loop bound is aRefs.Count. The rows come from fObjectDS, so I'll bound the loop by fObjectDS.Count. That avoids reading past the end and avoids dropping rows when the counts differ. A test should cover a prefix or suffix property name that stays hidden, and a reference set where the two counts differ.